The galaxy sprite baker still uses the old morphology categories: one catch-all dwarf type, plus a mixed type that gets the thin-tail sparkle treatment. The morphology set now separates dwarf ellipticals from dwarf spheroidals. Both are old, gas-poor spheroids, so both should be coloured and sparkled like ellipticals. Otherwise dwarfs render with the wrong tint and tail brightness.

Right now the baker sets the tail sparkle factor to ThinTailSparkle for Mixed, Elliptical, Lenticular and Dwarf, and 1.0 for everything else. The colour enrichment switch gives Lenticular 0.20 and Elliptical or Dwarf 0.05. Every other morphology gets 0.25 + 0.6 × StarFormation, clamped to 0–1. The morphology enum now has DwarfElliptical and DwarfSpheroidal in place of the single dwarf type. GalaxyDensity already treats both as spheroids (it doubles their profile scale). So both branches here need both dwarf kinds, or dwarfs drop into the star-forming default and come out cool and overly sparkly.

I am also taking Mixed out of the thin-tail list. If that morphology still exists, it falls to the full 1.0 factor; it probably needs a check wherever it is produced. I considered one shared disk-versus-spheroid predicate like the one GalaxyDensity uses. But Lenticular is a disk that still wants thin tails and its own 0.20 enrichment, so explicit lists are clearer. A test should pin both dwarf kinds to the elliptical tint and the thin-tail factor.